Two wrong reactions in how monsters respond to combat. First, when a monster with zero or negative retaliation is hit by an enemy other than its current target, it keeps that target but plans its next behaviour as if the attacker were the target. Its decisions then read the wrong enemy's state. Second, a blocked swing is treated as a hit that landed, so the move never gets the miss penalty. Both should follow what the monster is actually fighting and what actually connected.

In the reaction code, a hit can switch the target to the attacker when a roll falls under `p.Retaliation`. Right after that, the planning target is picked as `candidate` whenever it is an enemy, whether or not the switch happened. A creature that stays on the skeleton therefore plans with the hero's stats, such as targetHP and overpower. I will plan against the attacker only when the damage is zero or below, or when the attacker is now the target, or when there is no target at all. In every other case I plan against `Target(ai)`. The rule "plan against candidate unless you just refused to switch" covers those cases. Adding a second retaliation roll would not fit, because the result is already held in `Target(ai)`.

In the landing patch, `s.Landed` is set for any hit on an enemy, and that includes a hit on one who is blocking. The comment says only a hit on an enemy counts as landing, yet a parried bite should both count as a miss and take the parry penalty. I will require `!__instance.IsBlocking()` as well.

For the tests, I will add a Biter with Retaliation below 0 that the hero hits. Its `m_targetCreature` should stay the skeleton, and the hurt-by-enemy behaviour log should show the skeleton's targetHP of 50 %. The parry test currently runs a fixed six seconds and asserts only that the weight is "< 1". Instead I will record the bite weight, loop until SeenParries becomes non-zero, and check it against before × 0.8 × 0.7155 to three places. That pins down that both penalties apply exactly once.